Each screenshot taken through ScreenshotManager leaves its render texture and the intermediate texture behind in memory, because they are only dereferenced and never freed. Repeated captures therefore make GPU and native memory grow. After each capture, these resources should be freed.

At present, the setup code makes a new RenderTexture for `_cameraTexture` at the camera's pixel size every time a capture starts. The cleanup after `VerifyWrittenImage` only sets `_cameraTexture` and `finalTexture` to null, and a comment there admits the render texture is not released. Unity objects like RenderTexture and Texture2D hold native and GPU memory that garbage collection does not free, so every screenshot leaks both textures.

I'll fix this at the point of ownership. In cleanup, I call `Release()` and `Destroy` on `_cameraTexture`, and `Destroy` on `finalTexture`, before nulling them. I'll also update the comment. A capture can start while an earlier texture is still set, for example if a coroutine was interrupted before cleanup. So before making the new RenderTexture I release and destroy any existing one, guarded by a null check. Destroying `finalTexture` is only correct if nothing else still holds that Texture2D, such as a UI preview or a caller. That still needs checking. A test should take several screenshots in a row and confirm that the count of live RenderTexture and Texture2D objects stays flat.